Nearly every test class that drives the player by keyboard begins with the same two lines: it loads the field key map and puts the LanvaNex input manager into the scene. Several classes also keep their own private copy of the same press-a-key-for-a-frame helper. When setup drifts between copies, input tests can fail in confusing ways. Every test should set up keyboard input the same way and share one key-tap helper. The dungeon walk tests need to keep working, and their own stepping helper must not be confused with the shared tap.

Today the dungeon walk tests build their scene in Dungeon(), which calls FieldKeys() and then adds a LanvaNex component to a new "LanvaNex" GameObject before wiring the lever, the stop transform and the walker. The same pair of lines appears in the airship, chibi, field player, push wall, concert, input front-end and other test classes. DungeonAndAirshipTests, CarpetAndCyclopsTests and InteractionTests each hide the pair behind their own private static Keys(). InteractionTests and ConcertTests also each define a static Tap that presses a key, runs a frame, releases it and runs another frame. I am moving both helpers onto the GameTest base class as protected statics, deleting the per-class copies and calling the shared Keys() wherever the two lines were written out.

In this class, Dungeon() only needs to call Keys(). The tricky part is the class's own static Tap. Once GameTest has a protected static Tap, a private static method with the same signature here would hide the inherited one. That draws a compiler warning and leaves readers unsure which Tap a test means. I could delete the local one and use the base version, but this helper is what every walking test leans on. I have not checked that its full body matches the shared press, frame, release, frame sequence, so I am not swapping it silently. Renaming it to Step keeps the walking behaviour exactly as it is, makes the name describe what it does in a dungeon, and removes the clash. If it later proves identical to the shared Tap, folding it in is a separate cleanup.

Every call site in the class has to move to Step: the two forward steps and the turn in the walk test, the blocked step, the held "z" plus "right" sidestep, the fall onto a node with distanceToFall set, and the step attempted while ORK.Menu.AnyMenu is true. The existing assertions on position, the Dungeon_PlayerPosition_GameVariable vector and the 90-degree yaw stay the same. They are what show that the input setup is unchanged after the move.